When an OnlineMaps pin is handed back through the map's pin factory, only its marker is torn down. The pin object never returns to the pool, so a later BuildPin cannot reuse it. Returned pins should go back to the pool and be reused on a fresh marker that still lands at the right place.

Today ReturnPin on the OnlineMaps pin factory looks for an OnlineMapsMarker3DInstance on the pin and destroys it, and that is all. Its own comment says the pin object is not handed back to the pool. So every returned pin is lost to the pool, and every BuildPin has to produce another object. The fix is to call _pinPool.Release on the pin's gameObject right after the marker is destroyed. I keep destroying the marker rather than leaving it in place, because each reuse should get a new marker instead of carrying the old one. BuildPin probably attaches a new one, but I still need to check that.

The existing map test should extend to cover this. After ReturnPin, the pin's gameObject should be inactive. After one frame (the marker Destroy is probably deferred until then), BuildPin should return the very same pin. Setting Location on it again should put it at the same world point as before, within 1e-3. No new faults mentioning OnlineMaps should be logged along the way.